In DebugInitialize, the local variable that holds each AppCommand for the fullscreen and layout setup is named `flg`, which reads like a boolean flag and hides what it is. It should get a name that says it is a command, so the startup code is easier to read and maintain.

Depending on isFullScreen, the method builds an AppCommand for either "screen_full_on_save" or "screen_full_off_save" and executes it. It then reuses the same variable for "layout_mode_0" or "layout_mode_1" and executes that too. The variable is called `flg` in both branches, but it never holds a flag. It holds a command object, so the name misleads anyone reading the setup. I'll rename it to `command` in both branches and keep the reassign-and-execute pattern as it is. Splitting it into two differently named variables would add churn for no gain.

This is a local rename only. The URI strings, the order of execution and the branching on isFullScreen all stay the same, so behavior should not change. Each branch declares its own variable, so there is no scope conflict. I'll build the project to confirm nothing else refers to the old name. A test, if any, would only need to check that the same four command strings still run in the same order.